The tests cover adding a server interface from a nodeset file and viewing it, but nothing checks that the interface editor can export the interface to the file the user names in the save dialog. This export path needs to be pinned down, ideally end to end: the dialog is answered, the file is written, and it contains the nodeset's nodes.

The existing tests write a temporary nodeset file, run a host job against the P/PLC_1/OpcUaServerFolderData folder and check the returned string, deleting the temp file in a finally block. Export is handled differently. The part's export command is served by the editor's command target, and it opens a modal save dialog, so a test cannot simply call the command. The host runner job has to open the editor, answer the dialog the way a user would by typing the path and pressing Save, and report what it pressed along with what was written.

The test follows the same shape as the others. It uses a temp nodeset plus an export path from GetTempFileName with the extension changed to .xml, and it deletes both files in finally. I won't assert the exact dialog title. I'll check that the result starts with "export Ok, pressed ", that it names the export file with ": UANodeSet of ", and that the written file actually contains ns=1;i=1.